Two routines in psAcCommon walk the layout dictionary to reach block table records, and both name their enumerator `ldeComer`. That name says nothing about what the variable holds, and readers have to stop and work out that it is just the enumerator over the layout dictionary. The same kind of unclear naming turns up elsewhere in the project. The goal is for these loops to read plainly, with the enumerator named for what it enumerates. Behaviour must stay exactly the same: the same layouts visited in the same order, the same records opened read-only, and the same filtering on `*Model_Space`.

Both routines open `db.LayoutDictionaryId` for read inside a transaction and call `GetEnumerator()` on the resulting `DBDictionary`. They hold that `DbDictionaryEnumerator` in a `using` block and loop on `MoveNext()`. For each `DBDictionaryEntry` they open the `Layout`, then its `BlockTableRecord`, both read-only. The first loop walks layouts only to get to the model space record. The second compares `btr.Name` against `"*Model_Space"`. The enumerator is called `ldeComer` in both places. That name is opaque, and its closeness to the entry variable `lde` makes the two easy to mix up when reading.

This is a readability fix, not a behaviour fix. I am renaming the enumerator to `layoutEnumerator` in both loops, which covers the declaration, the `MoveNext()` condition and the `.Current` read. I considered replacing the manual enumerator with a `foreach` over the dictionary, which would remove the variable altogether. I am not doing that because it changes the shape of the loops and how disposal is handled, and I want this to be a pure rename with no change in control flow. `lde`, `l` and `btr` keep their names. They are short but already follow the types they hold, and renaming them would widen the change without a clear gain.

Since each name is local to its own `using` block, nothing outside these two methods can refer to it. I still need to check that the new name doesn't shadow or clash with another local or parameter in the same methods. The same cleanup is probably running across the project, for example where a block definition or a copied source symbol carries an unhelpful name. Each of those is local, though, and none of them depends on this enumerator.

There is no new behaviour to test. The existing paths through these two routines should produce the same results before and after, so any coverage that enumerates layouts and checks that model space is found, or that paper space entries are skipped by the name check, should pass unchanged. A build is the main check that every use of the old name was caught. A leftover `ldeComer` would fail to compile rather than slip through silently.